When a project's settings are saved from the project dialog and the project is reopened, some settings do not come back. The javac argument is lost and the 7-Zip choice and path are not restored. Users have to re-enter them on every open, so builds run with the wrong options. Every setting the dialog saves should load back exactly as it was saved.

The project loader first resets StructProject to defaults and then reads the Tool group from the XML. It reads JavacCheck, Javac, PreverifyCheck, Preverify, JarCheck and Jar, and it reads the 7-Zip settings from elements named "7ZipCheck" and "7Zip". It never resets or reads sJavacArgument, so that value is either stale or empty after an open. An XML element name cannot begin with a digit, so the "7Zip" names are probably not what the saving side writes. I think it uses "SevenZipCheck" and "SevenZip", but I still need to check the dialog's save code. I will have the loader read those names, and I will reset sJavacArgument to an empty string with the other defaults and read it from "JavacArgument".

Matching the element names on both sides is better than coping with two spellings. Old files that carry digit-led names probably could not be written as valid XML in the first place. The saving side is also moving Library to "StubClassCheck" and "StubClass", so I need to check whether the Library block in this loader reads those exact names. A round-trip test should set every text box, path, check box and radio button in the dialog, save, reopen the project, and assert that each StructProject field matches. That includes sJavacArgument, b7ZipEnabled, s7Zip and the stub-class values.